The web admin pages that list drives and show per-drive limits no longer build. They read a drive's type, total size and free space through property names that the framework's DriveInfo class does not offer, so the drive overview table and the drive detail panel cannot be compiled or shown. The pages should build again and keep their current behaviour. Only fixed, network and no-root-directory drives should count as manageable, and the total disk space and total free space should still appear in megabytes, as they did before.

Both places in this page build a DriveInfo from a drive name. The overview loop goes over driveLettersToFolders.Keys, and the detail handler uses driveName inside a try block. Each one checks the drive against DriveType.Fixed, DriveType.Network and DriveType.NoRootDirectory, then prints the size and free space divided by 1024 twice with an " MB" suffix. The trouble is the members they call. Type, Size and FreeSpace are not members of System.IO.DriveInfo, which is probably the class being used, since the code constructs it from a string and compares against the DriveType enum. The real members are DriveType, TotalSize and TotalFreeSpace, so the page fails to compile.

The fix is a straight rename at each use: Type becomes DriveType, Size becomes TotalSize and FreeSpace becomes TotalFreeSpace. The class also has AvailableFreeSpace, which takes per-user disk quotas into account, and that is the other candidate for the free-space figure. I am choosing TotalFreeSpace because both the overview label and TotalFreeSpaceLabel call the value "Total Free Space". The drive-level number is what the limit management compares against, and a quota-adjusted figure under that caption would be misleading. Everything else stays the same: the division by 1024 / 1024, the " MB" text, the limitGroup values from _expMgr.GetDriveLimitsByName, and the inverted condition in the detail handler that triggers SetFailureMessage(DRIVE_NOT_FIXED).

TotalSize and TotalFreeSpace are long, so the integer division and Convert.ToString behave as they did before. These properties can throw when a drive is not ready. The detail handler sits inside a try, but I can't tell from here whether the overview loop has any guard, so the surrounding code for that still needs a look. This rename doesn't change that risk either way. Other files probably reference the same wrong DriveInfo members, for example library code that computes drive limits, and they need the same treatment before the solution will build. I'll search the project for .Type, .Size and .FreeSpace on DriveInfo objects.

For verification, the first thing is that the web admin project compiles. After that, a test or manual check should confirm three things. A fixed drive still shows up in the overview table. A drive whose type is none of the three accepted types still produces the DRIVE_NOT_FIXED message and returns to the drive panel. The MB figures on the page match the drive's total size and total free space from the operating system, divided by 1024 twice.